A freshly constructed QGetCurrentAlarms has MinPriority and MaxPriority at 0, even though the properties are declared with DefaultValue(-1). Code that builds the request directly gets a priority filter of 0 instead of the intended -1. New instances should start at -1.

Today the QGetCurrentAlarms constructor only sets DesiredClasses, DesiredGroups and DesiredStates to empty lists. MinPriority and MaxPriority are plain auto-properties, so they start at the int default of 0. The DefaultValue(-1) attribute does not assign anything; it only tells serializers what the default is. The comments even admit the gap by saying the priorities start at 0. As a result, a request built in code differs from one whose priorities are meant to be unset, and with some serializer settings a 0 may be written out where -1 would be skipped as the default.

I'll set both priorities to -1 in the existing constructor, next to the list setup, rather than using property initializers. That keeps all defaults in one place. I'll also fix both doc comments to say -1. A test should check that a new instance has MinPriority and MaxPriority at -1 and all three lists empty but not null. Any callers that relied on 0 still need a look.